When a notification or launch refers to a group the backend no longer returns, the Android app crashes because it indexes into an empty result. It should handle a missing group gracefully. In-app notifications should open nothing, and a cold launch should start the app normally.

Today, three paths in the Android entry code call backendManager.getGroup(groupID) and read group[0].Attraction.AttractionID right away. One of them even has a comment admitting that an empty result fails at that index. If a group has been deleted or expired on the backend, the call can probably come back as an empty list. The indexing then throws and takes the app down, either while it is handling a notification or during startup. The fix is a Count check right after each getGroup call.

In the two notification-handling branches, returning early is enough, because the app is already running and doing nothing is the sensible result. The launch path is different. Returning there without calling LoadApplication would leave the app with no loaded application. So in that branch I load new App(null, null) before returning, which I take to mean the ordinary start with no group to open. The stale comment gets replaced. A test should feed an empty group list into each path and check that nothing throws, and that the cold-start path still loads the app.